The day-trade box in Bribebex.PTrade.DayTrade.Models does not line up with the rest of the client. Its settings, hotkey names and shortcut categories are looked up through symbolic names. These probably no longer match what the shared settings store, the shortcut service and the optional-stock subscribers use. As a result, toggles such as clear-after-entrust, entrust confirmation, withdraw prompts and sound files, and the box hotkeys, risk being read or routed wrongly. The day-trade box should read the same setting entries and react to the same shortcut keys as the rest of the trading screens. "Add to optional" should also reach its subscribers again.

Right now every option property in this model goes through SettingService.Read with a SettingKey member. That covers NeedClearInput, NeedClearCode, NeedAddOptional, NeedConfirmEntrustNew, the withdraw confirm and notify flags, the four sound-file paths, DefaultAmount, IsFillWithPosition, DayTradeMarketRelation and DayTradeDelayWithdraw. The shortcut handling compares against ShortcutKey and ShortcutType members, and AddOptional publishes EventType.AddStock. Other modules are being moved onto the names the shared infrastructure actually exposes. For example, the advance entrust view now reads Constant.IS_ENTRUST_CONFIRM and resolves the quotation plugin as "StockMarketViewModel". The arbitrage models now call UfxEntrustBSTranslate and GetEntrustState. I need this model to follow the same naming, or it will either fail to build or quietly look up keys nobody writes.

For the plain system toggles I will use the literal keys the settings store uses: "SystemSetting/IsClearStockInfo", "SystemSetting/IsClearStockCode", "SystemSetting/IsAddOptionalStock" and "SystemSetting/IsEntrustConfirm". I will add "NeedConfirmWithdraw" and "NeedNotifyWithdrawSuccess", plus the four "StockSoundSetting_…Path" entries. The day-trade-specific values (default amount, fill-with-position, market relation, delay withdraw) map to Constant.DAYTRADE_DEFAULT_AMOUNT, Constant.IS_FILL_WITH_POSITION, Constant.DAYTRADE_MARKET_RELATION and Constant.DAYTRADE_DELAY_WITHDRAW, which keeps them with the other shared constants. One property is still commented as reading the same key as NeedAddOptional, and it keeps pointing at "SystemSetting/IsAddOptionalStock" so that relationship holds. I am not introducing a new key class here. That would add yet another naming layer when the goal is to match what the other screens already read. It would probably be worth checking later whether the literals deserve Constant entries of their own.

For hotkeys, the dispatcher's switch on shortcut.Key will use the key names the shortcut service hands out: "PrevInput", "NextInput", "WithdrawChecked", "WithdrawBuy", "WithdrawSell", "WithdrawLast", "WithdrawAll", "FocusCode", "Refresh", "ExpandShortcut", "EntrustBuyShortcut" and "EntrustSellShortcut". The category checks become "StockCodeShortcuts" and "FastEntrustShortcuts". The fallback that turns an unhandled Enter into next-field now compares shortcut.Value with "Enter". The warning-price preview handler does the same for dismissing the warning. For its prev/next suppression it asks ShortcutService.ShortcutRead("PrevInput") and ShortcutRead("NextInput") for their current Value, so a user-rebound key is honoured.

There is an edge case in that lookup. ShortcutRead is used with the null-conditional, so if a key isn't registered the comparison is against null. I need to be sure ShortcutHelper.GetShortcut doesn't hand back null for ordinary keys, otherwise an unbound entry could match. The buy and sell cases keep their existing keyboard-mode gate, so they still fall through unhandled when IsKeyBoard is false. The Enter fallback also still only fires when nothing else set result.

For the optional-stock message, AddOptional will publish EventType.Add instead of EventType.AddStock. The subscriber side should be checked to confirm it filters on that value. Any other code that still references the old SettingKey or ShortcutKey members, including subclasses overriding these virtual properties, needs a look as well.

A test should pin down several things. Each property should read its exact key string or constant, checked with a fake SettingService. Each shortcut key should route to its handler, and the buy and sell keys should do nothing outside keyboard mode. An unhandled shortcut whose Value is "Enter" should move focus. In the warning preview, Enter should hide the warning and focus the stock code. Finally, AddOptional should publish an OptionalStockMessage carrying the current QuoteCode and EventType.Add.